Several identifiers in the game scripts are misspelled. In the achievements layout code the width variables are spelled "Weigth", and in the loop achievement the rotation field is spelled "currnet". These typos make the code harder to read and search, and easy to copy into new code by mistake. The spelling should be corrected everywhere without changing how anything behaves.

The positioner works out the usable canvas height, leaving the top 13.7% free. It also works out the canvas width, with a fixed 160 by 160 button size. From these it derives even gaps, gapY and gapX, so that n buttons and n+1 gaps fill each axis. It then sets each button's offsetMax and offsetMin in a nested loop. The width values are named canvasWeigth and buttonWeigth, which read as "weight". That is misleading next to the correctly named canvasHeight and buttonHeight. I rename them to canvasWidth and buttonWidth at the declaration and at every use, which means the gapX formula, the offsetX computation and the offsetMax assignment.

In the Loop achievement the private field currnetRot holds the z component of the player's rotation quaternion. It is compared against plus and minus 0.7 to count loops, and it becomes currentRot. Both renames involve locals or private fields. Still, currentRot and currnetRot should be searched for across the project first to confirm there is no clash or other reference. Nothing numeric or logical changes, so the risk is low. A compile plus an unchanged button layout for a given canvas size and grid is the useful check, and so is an unchanged loop count for a given rotation sequence.